These tag modules no longer build against the current InShop libraries. They import namespaces that are now gone and use `ParseType` values the parser no longer offers. Bring the modules back to a clean build without changing what each tag does for shop pages.

Today this module imports `BussinessLayerSqlReadQueries`, `GlobalConstants`, `ModuleInterface` and `Taglibrary`. It also marks the int `ParentAccountID` property, which defaults to 0 when the tag sets no parent account, with `ParsingType(ParseType.FromDatabase)`. The sibling modules have the same problems: `FromDatabaseIntNegateEmptyStringAsNull` on their attributes and in a direct `Parse` call, old `EnumTagCachingMode` member names, and an old `EnumProcedureType` member. They all need the same treatment. I could bring back the old names through aliases or a compatibility layer, but that keeps stale vocabulary alive. Instead I drop the dead imports and move to the members the library exposes now, which for parsing is `ParseType.TEXT`.

The risk is meaning, not syntax. `TEXT` probably treats the tag value as literal text rather than something resolved from data. That could change how an int property like `ParentAccountID` is filled, or how empty strings are handled where the old value turned them into null. I still need to check how the parser and binder convert text into an int. A test should pin down three things: a literal numeric `ParentAccountID` on the tag arrives as that int, an omitted one stays 0, and an empty value does not throw.